Under Mono, right-clicking a clip in a clip list and picking a colour can tag the wrong clip. The tile rows overlap, so the pointer and the drawing land on the wrong row. A colour picked from the right-click menu should go to the clip under the pointer. The end-to-end test fixture should start the program exactly as a user does, so the tests exercise the real startup path.

The fixture currently builds its own MainForm on an STA thread and calls Application.Run on it. That skips Program.Main, so whatever Main sets up before running the form never reaches the tests. Main is where I am about to make visual styles conditional, enabling them only when Type.GetType("Mono.Runtime") is null, because under Mono they make the tile rows overlap. If the fixture kept bypassing Main, the tests would never see that startup choice. So the UI thread now invokes the assembly's EntryPoint, taking it from typeof(MainForm).Assembly, with null arguments, since Main takes no parameters.

The fixture no longer creates the form, so it has to pick the form up. It does this inside the wait condition by assigning Misc.gMain to Form and checking it for null. This relies on gMain being set to the MainForm instance, which the old wait already checked was non-null. The rest of the readiness check stays the same: handle created, channel 1 active, watchers up. The colour test now records on both channels and right-clicks the second row with the real cursor. It should pin down that the second clip's XML gets Color 1, that the first clip's colour is unchanged, and that the value survives a refresh.